The code in the Items namespace is hard to read in places. It has throwaway local names like newProperties, x, temp and rItem, clumsy nullable handling, redundant parentheses, needless temporaries and extra scoping blocks. These make it harder to review and maintain. Please tidy it for readability and consistent naming, and keep every behavior exactly as it is.

In this file, the TextAlignment getter fetches the value with an as-cast to a nullable. It then checks HasValue and returns TextAlignment.Center when the value is missing, and otherwise returns GetValueOrDefault. A single null-coalescing expression says the same thing. The value is still Center when nothing is stored or the stored value is not a TextAlignment. The two colour-change callbacks, OnChangeBackgroundColor and OnChangeForegroundColor, name their cast result newProperties. Nothing about it is "new", so plain properties reads better. The TextItem construction wraps the selected-item comparison in doubled parentheses that add nothing. None of these touch observable behavior. The same property names are still raised through OnPropertyChanged, and the same TextItem arguments are still yielded.

The same cleanup is worth doing in the neighbouring item files so the namespace reads consistently. That means renaming x to region in the region callbacks, temp to handler (keeping the local copy that the thread-safety comment relies on), rItem and m_MoreItemFactory to names that say what they are, and the parameter Type to itemType. It also means dropping the redundant cast in PropertyMetadata, the one-use locals, and a stray block scope. Because everything should stay identical, existing tests should pass unchanged. One worth pinning down is that TextAlignment defaults to Center when unset.